The popup setup code is cluttered with redundant casts. For example, it casts the result of rvPopup.Find to Component just to read gameObject. These casts make simple lookups hard to read. The code should be cleaned up so the lookups read plainly, with behaviour left exactly the same.

In RewardedVideoPopUp, the setup code finds the "RewardedVideoPopup" object's transform. It then looks up two children, "WatchNow_" and "RewardedVideoUnavailable_", each with the language suffix appended. Each Find result is wrapped in an explicit Component cast before .gameObject is read. Transform.Find already returns a Transform, and Transform inherits gameObject from Component, so the cast adds nothing. The same pattern shows up across the related scripts, where Transform, Behaviour, Renderer and Object casts wrap calls that compile fine without them. I'm removing them throughout so the code reads like ordinary C#.

I'm keeping Boo.Lang.Runtime.RuntimeServices.op_Addition for the name concatenation. Replacing it with plain string concatenation would be a separate, riskier change, and I'm not sure it behaves identically. A missing child still throws on .gameObject, exactly as before, so child naming must still match lang. There's no logic change, so compiling the project and checking that the popup still resolves WatchNow_Eng and WatchNow_Ar is enough.